In plain-text export, the notes come out in the wrong layout. All footnotes and all endnotes are written first, and both separator blocks trail after them, so nothing divides the body from the footnotes or the footnotes from the endnotes. A note mark is also printed even where writing is turned off for that note. Each note group should be introduced by its own separator, and marks should appear only where writing is enabled.

The note-flushing routine now loops over Footnotes and then Endnotes, setting CurrentNoteMark each time and calling WriteNoteContent. Only afterwards does it check HasFootnotes and HasEndnotes again and call WriteNoteSeparator for each. As a result the separators come after all the note text instead of dividing the groups, and the comment there describes that order. The fix is to move the WriteNoteSeparator call to the top of each existing HasFootnotes and HasEndnotes branch and drop the trailing pair of checks. That keeps one separator per kind, written only when that kind exists. I'll update the comment, and the same change goes into the other TxtWriter's WriteAllNotes along with its doc summary.

In the note-reference visitor, the result of IsWritingEnabled(note) is thrown away and the mark is written regardless. I'll capture that result and write the mark only when it is true. GenerateNoteMark must still run unconditionally, because it probably advances the counters and numbering should not skip. StopWriting stays as it is.

Tests should check three layouts: a document with only footnotes, one with only endnotes, and one with both, each with a separator before its group. They should also confirm that a mark inside a disabled region is not printed while later marks keep the right numbers.